Unit names do not cover centimeters. A saved "cm" currently reads back as unknown, and Unit.cm gets no name of its own. Centimeters should round-trip like inches, mm and 96ths, so that layouts measured in centimeters keep their unit when saved and reloaded.

Today UnitConversion.UnitFromString recognizes inch, mm and the "96" short name, and falls back to unknown for anything else. The test UnitNamesIgnoreCaseAndSpaces even pins "cm" as unknown. On the other side, StringFromUnit and LongStringFromUnit have cases for inch, mm and _96thInch only. So Unit.cm gets no name of its own, and whatever comes out will not parse back to cm. I plan to add "cm", "centimeter" and "centimeters" to the parser, map Unit.cm to "cm" in the short form and to "centimeters" in the long form, and extend the doc comment that lists which long names parse back. This follows the existing switch pattern, which is better than a special-case lookup.

For tests, I will add cm to the EveryUnitNameReadsBack round-trip data next to inch, mm and _96thInch. The "cm"-is-unknown assertion now becomes wrong, so I will replace it with an input the parser still rejects, such as "ft". That keeps the unknown path covered while case and space trimming stays tested with " Millimeters ".